The proxy program started by XrayController can outlive the app: stopping it depends on a shutdown hook in App that the process may not reach. Also, Init returns before the proxy actually listens, so early requests can fail. The proxy should be ready on return and stop whenever the app exits.

Today Init writes the config, starts the program with Process.Start and returns immediately, so a caller connecting to HttpPort right away may hit a port nobody listens on yet. Shutdown relies on App's exit handler calling XrayStop, and its own comment admits the watchdog would stop the proxy on IsExiting but the process ends first. I'd rather hook AppDomain.CurrentDomain.ProcessExit in a static constructor of XrayController, which covers Environment.Exit too (not signals), and drop the explicit call and the now-unused using from App. For readiness, Init polls with TcpClient to 127.0.0.1:HttpPort every 100 ms, up to 50 tries, stopping early if the process has exited.

A test should run the real Debian v2ray via XrayPath "v2ray": after Init a connection to HttpPort succeeds immediately, and after XrayStop connections are refused within a bounded number of retries.